The spec model for bringing up a vCenter marks the vCenter SSO password and the vCenter root SSH password as required. Yet callers cannot assign either from outside the class, and the JSON produced by ToJson or JsonConvert always leaves both out. A request built in code therefore can never carry these two values. They should be settable like the other fields and appear in the serialized output once they have been assigned. The local admin password and the other secrets should stay out of serialized output as they are today.

Right now VcenterSsoPassword and VcenterRootSshPassword are auto-properties with a private setter. Their ShouldSerializeVcenterSsoPassword and ShouldSerializeVcenterRootSshPassword methods return false no matter what, and the comments say this is so the secret never appears in output. Both are decorated with DataMember, IsRequired = true and EmitDefaultValue = true, so the contract expects them while the code keeps them from being set by callers and from being written. Other properties in the class, such as VcenterSsoUsername and HostSpecs, follow a different pattern. Each has a private backing field, a bool flag that the setter turns on, and a ShouldSerialize method that returns the flag. That pattern gives "emit only what was assigned" behaviour.

The problem is simply that these two required fields were grouped with the secrets that must never leave the object. I want them to behave like the flagged properties. I'll add _VcenterSsoPassword and _flagVcenterSsoPassword, plus _VcenterRootSshPassword and _flagVcenterRootSshPassword. The getters will read the field, the public setters will write it and raise the flag, and each ShouldSerialize method will return its flag. I considered two shortcuts. Making the setter public while keeping ShouldSerialize false would still drop the values from the JSON. Deleting the ShouldSerialize methods would make Newtonsoft write null for an unassigned password, because EmitDefaultValue is true. That differs from how every other optional-until-set field behaves. Reusing the existing flag pattern keeps the class consistent.

There are edge cases to watch. Assigning null counts as assigned, so the flag goes on and the property is written as null, the same as other flagged properties. Deserializing JSON that contains these keys will now go through the public setter. That raises the flag, so a read-then-ToJson round trip keeps the two passwords. That is probably what callers want, but it is a behaviour change worth noting. LocalAdminPassword keeps its always-false ShouldSerialize. I only need to tidy its comment, which currently says "like the other secrets", because that phrase is no longer accurate for every password property.

The ToJson comment also claims the output never contains password properties. I'll reword it to say that, apart from the two required vCenter passwords, password properties are still omitted. Any other code that relied on these setters being private, or on the JSON never containing these keys, probably needs a look. That includes builders, constructors, logging of ToJson output, and equality or hash code members that might include these properties.

Tests should pin down several things. A freshly constructed object serializes without vcenterSsoPassword and vcenterRootSshPassword. Once each is assigned, its key appears with the assigned value. Assigning null produces the key with a null value. LocalAdminPassword is still absent from the output even after it is set. Deserializing JSON with both passwords and calling ToJson again keeps them.